The engine test for a full three-round game only proves that the server finishes the game and that the player lost after playing empty rounds against a random opponent. It says nothing about what the player sees in between. That covers the round-over meters for XP and ink gained, the best-word record badge, the summary's play button while the opponent still has to play, and the final won-or-lost header. A regression in any of these screens would go unnoticed. The test should cover a real game against another person, round by round, and check all of this on screen.

Today the test signs a user up and asks for a random opponent. The server's player has already played its round. The test sets the development round length to 3 and plays three rounds with an empty move list, waiting each time for the player's done flag in the server's round. It then asserts that the server state is 2, that the winner is the opponent, and that the cached finished games contain this game as a loss. That checks the server's bookkeeping, but it never looks at the game-over screen or the summary. Because the opponent is a server bot that has already played, the test also never reaches the point where the player has to wait for the opponent.

To get a waiting state I need an opponent whose turn I control. I will split the sign-up out of StartRandomGame so the new test can sign up alone. Then it creates "bob" on the server, sends him an invite, finds the server game he is in, and forces its state to Running as if he had accepted. After each of the player's rounds, the test has bob play his side through state.Words.PlayRound and calls Games.Advance. Between those two points the summary must show the opponent's turn. The round length goes up to 5 so there is time to swipe a word.

The gains and the record need real scores, so empty rounds no longer work. I will order the board's moves by TotalScoreForSequence. In the first round the player swipes the best move and in later rounds the worst. The first round's best word then always sets the record, and later rounds should not beat it. That gives a firm expectation: the best-word meter's levelUpBadge is active only in round 0. For XP and ink, I compare the meters' currentValueText with "+N XP" and "+N" taken from GameResultData.Instance. The meters animate, so I let the run go on for 7 seconds after the GameOverController appears before reading them. The asserts also have to refer to the game by its server id each round, so I re-read it through GameMethods.GetGame rather than relying on the cache alone.

The scene builder currently creates the GameOverView with false as the second argument to View. The meters are built under that view's transform, and the test now reaches them through GetComponentInChildren on the GameOverController. So that call probably has to pass true for the view to come up as a working view with live meters. I still need to check exactly what that flag controls.

After the player's done flag is set, the test opens the summary from the cached game. It finds the PlayButton under GameSummaryBottomController and asserts that the button is not interactable and that its text is "WAITING". An edge case is reading the summary before the server has recorded the player's round, which is why the test waits on the player's side flag first. The player's side depends on IsPlayer1, so I compute both side names from it.

At the end the winner is no longer fixed. The player's swipes and bob's 0.3-strength rounds can go either way. The test will therefore assert only that the state is Finished, then read which side won from the server. It re-reads the game, opens its summary, and expects the header to say "YOU WON!" or "YOU LOST!" to match. I will rename the test to describe all of this.